The pre-level popup code for bingo, and its Mega Bingo variant, is hard to read because its local variables have names that say nothing about what they hold. The level-and-value result is held in a variable with an unclear name, and costs, token counts and line scores sit in locals called num, num1 through num4. This makes the reversed mapping of line scores onto the bonus labels easy to get wrong. The locals should have names that say what they hold, so the code is easier to maintain. Nothing the player sees should change.

Right now the popup setup fetches a RewardGroup and a LevelAndValue and keeps the latter in a local called lettuAndValue. It is unclear what that name is meant to say. The object is then used everywhere: for the IsComplete check, the level and value fields, SetupPic, SetInitialReveals, GetMinMaxValues and the picture progress text. The cost helper and InitBet each work out a figure in a local called num. The bonus method computes three line scores and a total in num1 through num4. The Mega Bingo popup follows the same pattern, with a num for the collected token count and num2 through num4 for the per-line win amounts.

The behaviour is not the problem. The problem is that the names hide intent. That matters most in the bonus code. In Pop_PreLevel, text_bonus1 gets line 3 and text_bonus3 gets line 1. In the Mega Bingo item loop, text_bonus2 gets line 3's win and text_bonus4 gets line 1's. With names like num3 and num4, a reader cannot tell whether that crossing is deliberate without following each assignment. The Mega Bingo comment also says "tiers", but the values come from GetWinAmount_MegaBingo with 1, 2 and 3, and those match the line scores used elsewhere. So it should say lines.

I am going to do a local-only rename and keep every expression and assignment target exactly as it is. lettuAndValue becomes levelAndValue, matching its type and GetLevelAndValue. The cost helper's num becomes cost. InitBet's becomes betCost, because that value leaves out the card multiplier and is really the per-card bet figure. The line scores become line1Score, line2Score and line3Score, with totalScore for the sum times the card count. In the Mega Bingo popup I use numTokens and the same lineNScore names. I thought about pulling the repeated (betLevel + 1) factor into a shared local, or reordering the label assignments so they read top-down. But either one touches the arithmetic or the layout in the same step as a rename, and that makes a no-behaviour-change review harder. I will leave those for later.

The reversed label mapping is the thing to be careful with. Each label has to keep getting the same value: text_bonus1 gets line 3's score, text_bonus2 line 2's, text_bonus3 line 1's, and text_bonus4 the total. In the Mega Bingo loop, bonus2, bonus3 and bonus4 get lines 3, 2 and 1. The old names were offset by one there, with num2 holding line 1, so a mechanical rename could easily swap them. I also need every use of lettuAndValue to be renamed. A missed one would not compile, so that part is self-checking. In the Mega Bingo Init the renamed levelAndValue may not be used again after GetLevelAndValue; that is worth a glance, but the rename does not change it.

These are all method-local identifiers, so nothing outside these two classes should need to change. Still, I will search the project for lettuAndValue in case other screens copied the same pattern and should be tidied the same way. The comments near the changed code, such as the cost worked example and the reverse-order note, still describe the logic correctly and can stay.

A test should pin down the displayed values. For a fixed BetCost, betLevel and numCardsIndex, the cost should stay BetCost × (betLevel + 1) × (numCardsIndex + 1), and the bet text should stay without the card multiplier. For known LineScore1–3, the four bonus labels should hold line 3, line 2, line 1 and the multiplied total in that order. Covering both an incomplete and a complete reward group would check the picture text and the levelNum chosen. For Mega Bingo, zero tokens should still start no coroutine, and each item's bonus labels should keep their line mapping.